The edit-flag enums of the V31 and V5211 data objects now use one shared set of member names: Registered, Appended, Modified and Deleted. The old names (NONE, INSERT, UPDATE and the others) are being retired. The track-info converter from V31 to V5211 under UserAuth still refers to the old names. It needs to use the new ones so it keeps building and keeps converting exactly the same entries as today.

This converter runs in two passes. First it walks the destination list from intStartIndex and records, in list order, the positions of entries whose V5211 EditFlag is INSERT or UPDATE. Then it walks the V31 source list and takes each CTrackInfo flagged NONE, INSERT or UPDATE. For each one it calls ConvertItem against the destination entry at iIndex(shCount) and advances shCount. Entries with any other flag are skipped on both sides. The only thing that needs to change is which enum members the Select Case arms name. NONE becomes Registered, INSERT becomes Appended and UPDATE becomes Modified, on both the V31 and V5211 sides. I keep the arms and their order exactly as they are, rather than folding the two destination cases into one or adding a helper. That way the behaviour stays easy to check against the sibling converters, which get the same renaming.

Before relying on this, I want to confirm that each new member carries the same meaning and underlying value as the one it replaces. Otherwise the set of selected entries would quietly shift. The pairing-by-position logic, with iIndex read at shCount, is deliberately left untouched here. A test should feed a destination list and a source list with mixed flags, including ones that do not match. It should then check that the same destination positions are overwritten, in the same order, as under the old names. The other converters for CUserInfo and the V40, V41 and reverse directions need the same rename.